The dungeon map generator can crash while it places rooms. When it looks for an open side on an existing room to attach a new one, it checks the neighbouring grid cell without first making sure that cell lies on the map. A room on the top row, the left column or the right or bottom edge then leads to an out-of-range index into the grid. Generation should never read past the map's edges. It should treat a side that faces outward as unavailable and go on trying other sides and rooms, so that maps of any layout build reliably.

The loop walks `madeRooms` and, for each room, tests north, east, south and west in turn. A side qualifies if that exit is still -1 and the adjacent `grid` cell is -1. The grid index runs before any check that Y−1 or X−1 is at least 0 or that X+1 or Y+1 is within the grid. The existing comment already admits this: a room at row 0, or in column 0 or 9, can index outside the grid. C# throws on that access, so generation aborts whenever the walk reaches an edge room whose earlier sides were not chosen first.

The fix I want is to put a bounds test inside each condition, before the grid read, so that short-circuit `&&` never evaluates the out-of-range index. North needs Y−1 ≥ 0, east needs X+1 ≤ 9, south needs Y+1 ≤ 9 and west needs X−1 ≥ 0. The 9 upper bound matches the column limit the comment names. I should confirm that the grid really is 10 by 10 in both dimensions. Catching the exception, or padding the grid with a sentinel border, would also stop the crash. Catching hides other bugs, though, and padding shifts every coordinate the rest of the code relies on. Guarding inline keeps the current order of sides and the `break` behaviour unchanged. An edge side simply falls through to the next side, or to the next room. I'll replace the stale comment with one that describes the guard.

Tests should place a room at each corner and at the middle of each edge, with all four exits open. They should check that placement never throws and never sets coordinates outside 0 through 9. A generation run that forces rooms toward the edges should also finish and produce neighbours that are all in bounds.